The client views in K_FN_CLIENT have collected dead code. This window's code-behind has a private static-data loader that nothing runs, plus a long block of using directives that nothing in the file needs. Similar leftovers sit in several sibling views. The unused methods and imports produce warnings, and they make readers think the window loads masters (fitting patterns, common and calculation options, subject and summary names) that it does not load. I want the unreachable code and needless imports gone. Behaviour must stay exactly as it is, and the build must stay clean.

Inside the 静的データ取得 region, the file holds a private async method `loadStaticData`. It would fill `vmTateguKigo.TateguPattern` from `ViewStorage.Instance.TateguKeijoLandania` and fetch `comOption`, the calc options for `TATEGU_LANDANIA`, the kamoku names and the shukei names through `DataLoader`. If any of those came back null it would show `Message.EZ999_008` and return false. Otherwise it would set `calcOptionKaibetsuShukei` and `calcOptionTateguSunpoShosuKbn` and build the blank-prefixed `HontaiKamokuList` and `ShukeiNmList`. I see no call to it in this file. Because the view is probably a partial class, I need to search the other parts and the whole solution for `loadStaticData` before I delete it. The usings above it look equally stale: Configuration, HttpResponse, SOLREMEX.Util, Validate, Utility.Custom, Behavior, BRATEFEN.Common, and the ZENRARIA DObject, DServer and ServerResponse namespaces.

The need is tidiness, not a fault. Dead private methods get flagged by the analyzers, and this one gives a false picture of what the window does at startup. The same pattern shows up in sibling views. One has an unused `Exclusion` helper and `onWindowClosing`. Another has `KickCommandEditMode_Execute`, each with its own stale usings. So I am doing this as one sweep across those files rather than only this one.

I could instead wire `loadStaticData` back into the load path, or mark it obsolete. Nothing suggests the window needs it, though. Calling it would add DataLoader round-trips and a new failure message that users do not see today, and that is a change in behaviour. Deleting it is the honest option. I will leave the region markers in place so the layout of the file stays familiar.

The main risk sits with the usings. Removing a namespace that still supplies an extension method, such as whatever defines `InsertBlankAtTop` or `GetBoolean`, or a type used elsewhere in the file, breaks the compile. I will trim them one at a time and let the compiler confirm each. After the method is gone, the fields it assigned (`comOption`, `calcOptionKaibetsuShukei`, `calcOptionTateguSunpoShosuKbn`) and `vmTateguKigo`'s lists may still be read elsewhere in the view. I need to check that, and leave them alone unless they turn out to be dead too. Event handlers wired from XAML never show up as C# references, so for the sibling files I have to check the XAML before deleting any handler-like method.

For verification, the solution should build with no new errors and fewer unused warnings. The affected windows should open, load and close exactly as before. That includes the closing path in the window that loses `onWindowClosing`, where I have to make sure the real closing handler does not depend on it. There is no logic to unit-test, so a smoke test of each touched window is what pins this down.